The version string "0.1.0" is typed out by hand in several places. These include the HTTP User-Agent, the registration payload sent to the central server, the local panel status, the PlugPag version name and the console banners. A release bump can easily leave some of them stale or disagreeing. The version should be defined once and reported the same way everywhere.

Right now `Central` builds its HTTP client with a User-Agent of `ProductInfoHeaderValue("RennoRo", "0.1.0")`. It also sends `versao = "0.1.0"` in the `/registrar` body next to the serial, simulator flag, system and capabilities. The same literal appears in `Painel`'s status JSON, in `PlugPagWindows`'s `SetVersionName` call and in both console lines in `Program`. Nothing ties these copies together, so the central server and the terminal could be told different versions after a partial edit.

I'll point all of these at one shared `Versao.Atual` rather than a per-class constant, since the value has to be identical across files. The PlugPag call pads through `Z(..., 10)`, so the version must stay short enough to fit that width. Whether it could instead be read from assembly metadata still needs a look. A test should assert that the User-Agent product version and the registered `versao` both equal `Versao.Atual`.